The lazy cache helpers in the WinRT projection classes call `System.Threading.Interlocked` without the `global::` prefix. If any namespace or type named `System` is in scope, the generated code stops compiling. These calls should resolve to the framework type no matter what the surrounding code declares.

In the Windows.Devices.Usb class, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` each call `System.Threading.Interlocked.CompareExchange` to install a new `ConcurrentDictionary` only when the field is still null. Each then returns whatever the field holds, so concurrent first callers all get the same instance. The member types nearby already use `global::System...`, but these two call sites do not. The bare `System` is resolved relative to the enclosing `Windows.Devices.Usb` namespace and any usings. A nested or sibling `System` symbol would capture the lookup and break the build. I prefix both calls with `global::` and leave the race-tolerant behaviour as it is.

The same pattern is repeated across many projected classes, including the NetworkOperators, PhoneLine and UI.Text.Core ones, so they all get the same edit. Some of those files still write `System.Collections.Concurrent` without `global::` in the `MakeAdditionalTypeData` return type, which probably also needs a look. A compile test that declares a `System` namespace or type in scope next to these classes would pin down the fix.